The days-to-birthday count is off by one during the day. A contact whose birthday is tomorrow shows "(in 0 days)" instead of 1, and upcoming-birthday queries by a number of days pick the wrong contacts. The count should be whole calendar days from today, whatever the current time.

The days-until-birthday calculation sets year0 to DateTime.Now. It builds this year's birthday at midnight, with Feb 29 moved to Feb 28 in non-leap years, pushes it to next year when needed, and returns (dvalue - year0).Days. Because year0 carries the time of day, .Days truncates the partial day, so a birthday tomorrow comes out as 0. The existing comment even admits this. The fix is to anchor year0 to DateTime.Today so both sides are midnight dates and the difference is a whole number of days. The misleading comment then goes. Adding a day when there is a remainder would be clumsier and would still depend on the clock.

The birthdays filter probably reads the same value, so I should check its comparisons. A test adds Ann with a birthday one day from today and Bob with one six days from today. It asserts that "show Ann" contains "(in 1 days)", and that "show --birthdays 5" includes Ann and excludes Bob. That test needs System for DateTime.